The charting library's public types all live under the Arction.WPF.LightningChartUltimate namespace root. That root should become Arction.Wpf.Charting, so every type, including FreeformPointLineSeries in SeriesXY along with the Axes, Titles, Views and SeriesPolar types, is reached under the new name. The rename has to be complete and consistent across the library. Any type left behind in the old namespace, or any reference still pointing at it, would stop the assembly from building or leave users with two roots to import. Runtime behaviour of the series must not change.

This file declares its class in Arction.WPF.LightningChartUltimate.SeriesXY. It imports the library root, Views.ViewXY and Axes. It also spells out two types in full, with the old prefix, in many places. One is the PointsType enum, used in the PointsTypeProperty registration (both the property type and the default metadata value PointsType.Points), in the DefaultValue attribute and in the declared type of the PointsType property. The other is ErrorBarSettings from Views.ViewXY, used in the ErrorBarsProperty registration, the ErrorBarsChanged callbacks, the ErrorBars property and its getter cast, the m_errorBarSettings field, and every place that creates a new ErrorBarSettings(this).

The need is a namespace rename, nothing more. The new root is Arction.Wpf.Charting, so every namespace declaration, using directive and fully qualified reference that starts with Arction.WPF.LightningChartUltimate has to start with Arction.Wpf.Charting instead. The sub-namespace structure after the root stays as it is: SeriesXY, Views.ViewXY, Axes.

The code offers a tempting shortcut: the using directives already import Views.ViewXY and the root, so the long qualified names could simply be dropped. I'm not doing that. The class has a property called PointsType whose type is also called PointsType. Inside the class the bare name can bind to the member rather than the enum, which is probably why the enum is written in full in the registration and the attribute. ErrorBarSettings may be qualified for a similar reason. I'll keep every qualified form and only swap the prefix. That keeps name resolution exactly as it is now and keeps the edit mechanical. I'm also not adding a namespace alias or leaving duplicate types under the old name for compatibility. That would give users two roots, which is the opposite of what is wanted.

Behaviour has to come through untouched. Construct still creates a per-instance ErrorBarSettings(this) and writes it with SetCurrentValue. The ErrorBarsChanged handler still stores the new value, and, as its comment says, falls back to a fresh settings object owned by the series when given null. The later guard that creates settings when m_errorBarSettings is null stays as it is. The StringTable.Get keys used for property names are unchanged, so registered property names do not move. For the registrations, the type passed to DependencyProperty.Register must still be the same enum and settings class the CLR property exposes. If one spot keeps the old prefix, it either fails to compile or registers a mismatched type, so I have to replace every occurrence.

This cannot land file by file. PointLineSeriesBase, AxisX, SeriesBasePolar and the rest of the library share the same root, and this file imports Axes and Views.ViewXY from them. All of them need their declarations and qualified references renamed together, or the build breaks. Beyond source files, I still need to check any XAML xmlns mappings, assembly-level namespace attributes, resource dictionaries and serialized content that embed the old type names. Those would fail at load time rather than at compile time.

Tests should pin down the following. The assembly builds with no remaining references to the old root. Reflection shows FreeformPointLineSeries under Arction.Wpf.Charting.SeriesXY, and no public type remains under Arction.WPF.LightningChartUltimate. PointsTypeProperty's property type is Arction.Wpf.Charting.PointsType, with default Points. ErrorBarsProperty's type is Arction.Wpf.Charting.Views.ViewXY.ErrorBarSettings. A freshly constructed series exposes non-null ErrorBars, and setting ErrorBars to null leaves the series with a usable default settings object, as before.